Every entity constructor turns its cell coordinates into a world position with a hard-coded 48. The tile size should come from the tile engine instead, so entities stay lined up with the map grid if the tile dimensions change or the map is not square.

This constructor sets worldLocation to new Vector2(cellX * 48, cellY * 48). That repeats the tile size as a literal, independent of the engine's tile definition. The same literal appears in the other NPC, hazard and power-up constructors. If the engine's tile size changes, every spawn point drifts off the grid. I'll use Tile.Width for X and Tile.Height for Y, and add a using TileEngine directive so the short name resolves. Keeping width and height separate also covers non-square tiles. Some sibling files fully qualify TileEngine.Tile instead, which works the same way. Files that use Tile without a new using probably already import TileEngine, but that needs a check.

I'm leaving frameWidth, frameHeight and CollisionRectangle as they are. Those describe the sprite, not the grid, so 48 there is unrelated. Some comments still mention 48-pixel cells, and they will go stale if the tile size changes. A test should build the entity at a known cell and assert that worldLocation equals (cellX * Tile.Width, cellY * Tile.Height). With 48-pixel tiles, cell (3, 2) should land at (144, 96).